The INI-reading loop looks for the '=' in each line three separate times: once in the test that decides whether the line is a key/value pair, and twice more while splitting it. This repeated lookup makes the parsing line harder to read. It should find the separator once per line and reuse it, with parsing results unchanged.

Each line from File.ReadAllLines is trimmed into l. If it is wrapped in brackets, it selects a section through Seção. Otherwise, when a section is active, the '=' sits past position 0, and the line does not start with ';', it adds a key/value pair to seção. Today l.IndexOf('=') runs in the condition and twice more in the Substring calls. I'll compute it once into a local, igual, right after trimming, and use that for the check and both substrings.

Computing it before the bracket test means a wasted scan on section headers. I could compute it inside the else branch instead, but that would mean restructuring the else-if, and one scan per line costs nothing here. Behavior has to stay identical. A line with no '=' or with '=' first is still skipped, and only the first '=' splits, so values containing '=' keep the rest intact. A test should pin down exactly those cases, plus comment lines and keys appearing before any section header.